Tidy up the cooldown handling code, which carries needless noise. It writes out fully qualified type names such as the prefab lookup system and the prefab GUID type even where the short name should resolve. It also copies a dictionary value into a throwaway local before using it once. The goal is more readable code with identical behaviour, in line with the cleanup going on in the weapon files.

In PlayerCooldown, ResolveCatalog calls ProjectM.PrefabCollectionSystem.GetPrefabLookupMap. UpdateDeathKnights builds its query with Stunlock.Core.PrefabGUID and reads that same type per minion. Elsewhere in the class the bare PrefabGUID is already used, for example for defensiveGuid, so the short name probably resolves to the same type. I'll switch to the short names. I still need to check that the usings bring in the ProjectM namespace for PrefabCollectionSystem and that no other PrefabGUID makes the short name ambiguous. The restore loop over previousRates copies rate.Value into a local named value, uses it once, and then writes it back to CooldownRecoveryRate._Value. Inlining rate.Value removes that local. The guard stays the same: restore only when the current rate still equals RecoveryRate.

None of this should change behaviour. There is no new logic, so the build is the real check, mainly that the short names bind to the same types. Existing behaviour checks still apply. Death knight minions should still be picked out by DeathKnightMinion, and rates should be restored only for characters whose bar still holds RecoveryRate. The sibling files get the same cleanup: shorter Harmony and Vector2 names, and clearer local names.